Every test fixture builds its pop-up prefabs by hand: a root object, a mask image, a container, plus wiring. It also repeats sound-played checks and loading-scene setup. The copies drift apart in detail, for example mask and container naming and whether the container has a RectTransform. I want one shared way to build these test scaffolds so the fixtures stay consistent and short.

Right now the tip-popup test in PartsTests registers "GameTipAlertPop" with an inline factory. The factory creates a root with a RectTransform and a GameTipAlertPopController, adds an Image "Mask" and a RectTransform "Container", and puts a Text "Word" under the container. MapTests already has a generic Popup<T>(name, wire) helper that does the mask-and-container part. LockTests borrows it as MapTests.Popup, which couples one fixture to another. HomeTests has its own variants, some with a plain Transform container cast or typed loosely. The cleanest fix is to move Popup, a Played counter and a loading helper onto Scenes. Then each fixture only supplies the per-popup wiring.

Here the wiring delegate sets mask and container and adds "Word" under the supplied container. One edge case: the shared helper probably names its children "mask" and "container" in lowercase, not "Mask" and "Container". That is fine only if nothing looks them up by name, and that still needs a look. The test should still pin down that the text is shown and the callback fires exactly once when the popup closes.